The `Describe` helper in `Program` has a parameter named `resultData`. Its own doc comment says it handles results, settings and logged objects alike, so the name reads wrongly at every non-result call site. Give the parameter a neutral name that fits all these uses, with behaviour unchanged.

`Describe` takes any object and builds a string. It starts with the type name, then adds one line per public property, expanding `IDictionary` values under the property name, then one line per public field. Nothing in the body depends on the argument being a result. The summary already says "a result, settings or logged object", so the name `resultData` is too narrow and confusing. It probably comes from when the helper was first written for results only.

I'm renaming the parameter to `obj` and updating every use: the `GetType()` calls and the `GetValue` calls for both properties and fields. The output stays exactly the same. Call sites pass the argument positionally, so nothing else should need to change, although a named-argument call would break and is worth a quick search. No new test is needed. Any existing output check should still pass.